Typing a non-numeric account such as "abc" on the login screen and pressing login breaks things. The loading screen comes up and stays there, and login fails. A bad account should simply do nothing: no loading screen, and the player can retry normally.

In LoginSrvUi's confirm handler, once CheckUserPwdValid passes, the code dispatches GE_Loading with true and then converts the text with System.Convert.ToUInt64 to build Account and uin. For "abc" the conversion throws after the loading event has already fired. The loading overlay is therefore probably left showing, and ConnectLoginServer is never reached. I parse up front with ulong.TryParse and make it part of the same condition, so nothing happens, not even the loading event, unless the text is a valid number. The parsed userId is then reused for both fields instead of being converted twice. Catching the exception after the fact would leave the loading state to undo, so I'm not doing that.

I'm not changing what CheckUserPwdValid accepts. Non-numeric input will just be ignored silently, and whether the player should see a message is still open. The login test should type "abc", tap loginBtn, and assert that /UiTransmit(Clone)/Loading/uiObj is null. It should then carry on with the normal ToMain flow, which proves login still works afterward.